In the line-skew check, a local boolean that records whether the whole line counts as shifted is named just `f`. It decides two things: whether every same-direction point qualifies without the per-point skew test, and whether the average shift is added to the reported defect shift. The one-letter name hides that meaning, so anyone reading or changing this routine has to work it out from the comment each time. The flag should get a name that says what it means, with behaviour left exactly as it is.

The routine sets `f` to true when the absolute value of `shiftAvg` is 50 or more. The comment above it explains that this marks the whole line as shifted. `f` is read in three places. In the loop it short-circuits the `skew > avgDef` test when `param.bLineSkewCheck` is on. In the two defect-reporting branches it adds `Math.Abs(shiftAvg)` to `iDefShiftAvg` after that is set to `maxDefWidth`, before `fRate` is computed. Nothing else is wrong here. The only problem is that `f` says nothing, and a reader meeting it in the later branches has to scroll back to the comment.

I'll rename it to `bLineShifted`. That follows the `b` prefix used by nearby flags such as `bDeftSkew` and `param.bLineSkewCheck`, and it states the meaning the comment already gives. I'll keep the `? true : false` form untouched. Simplifying it is harmless but is a separate cleanup, and keeping this change to a pure rename makes it trivially reviewable.

All three reads need the new name. I need to make sure no other `f` in the method refers to this variable. Before choosing the name, I should also check that no other local in the routine is already called `bLineShifted`. Because the logic is unchanged, no new test is strictly needed. Existing skew tests, if there are any, should give identical results. Two cases are useful to pin down: one with an average shift just below 50 and one with 50 or more, since the second branch changes both which points qualify and the reported `iDefShiftAvg`.